When the timeline paints section headers, style objects are disposed after use even when they are the same shared background style. This disposes a style the control still needs for later painting, which can cause broken rendering or errors. Only styles created for that single paint should be disposed.

In the header painting code, `style` is disposed after its background and image are drawn. At the end of the section drawing, `cellHeaderStyle` and `squareStyle` are disposed the same way. These variables can probably refer to `backgroundStyle` itself when no more specific style applies, and in that case the dispose call destroys the shared object. The next paint then reads a disposed style. `squareStyle` may also be the very same object as `cellHeaderStyle`, which would dispose one instance twice.

I'm keeping the existing ownership model and guarding each dispose with a reference check. `style` and `cellHeaderStyle` are skipped when they equal `backgroundStyle`. `squareStyle` is skipped when it equals either `backgroundStyle` or `cellHeaderStyle`. Cloning the style every time would also fix it, but that adds allocation on every paint. A test should paint twice with no per-section styles set, confirm the background style stays usable, and confirm that distinct derived styles are still disposed.